In the Tatra100 adjustments, the local holding the other-speech gain reduction read from the instrument is called just `val`, which says nothing about what it holds. Rename it to describe its meaning so the code reads clearly. Behaviour must stay exactly the same.

Inside the loop over `chan.DSPChannels`, the code reads `OtherSpeechGainReduction` for each DSP channel through `instrument.GetParamValue`. It keeps that value in a local named `val`, passes it to `taper2.FindNearestPositionForValue`, and then switches on the position plus one. The name `val` is easy to confuse with the `value` on the very next line. That `value` is a taper position, not a parameter reading. I rename the local to `gainReduction` so the two are clearly told apart.

I leave `value` and the switch as they are. The comment about case 0 and positions above 4 stays correct, because the logic does not change. This is a readability pass that matches the `list` to `hiaInstrument` rename in the attack/release adjustment. The only other place to touch is the one use of the local as the argument to `FindNearestPositionForValue`. No test changes are needed, though existing tests of this adjustment should still pass unchanged.